This menu's width follows only its button text, so a shorter button label can leave it narrower than its title. The menu should start wide enough for the title and never shrink below it. Its form Name also reads "MenuTYPE1" and should be "MenuTYPE2".

In the constructor, InitializeComponent runs, then titleLabel.Text is set to a long string, and only after that are the button TextChanged handlers subscribed. Nothing listens to the title when its text is set, so its width never reaches the menu. Only button text does that, and a short label such as "B" probably shrinks the menu past the title. I will subscribe titleLabel_TextChanged, which is probably already in the class, before the title text is assigned. The title then sets the starting width before any button handler runs. Measuring the title once in the constructor would miss later title edits, so a handler is the better fix. The sibling menu with the short "111111111" title needs the same change.

InitializeComponent also sets Name to "MenuTYPE1", which is wrong for this menu. It should be "MenuTYPE2". The sibling form that currently says "MenuTYPE2" should become "MenuTYPE3". The test should record each menu's width, set every Button's text to "B", and assert that the width does not change.